Several Revit command handlers create Transaction objects and never dispose of them. If an exception occurs between Start and Commit, the transaction stays open, and the user is left with an unclear state or a lingering open transaction. The affected handlers include the parent/dependent view creation, sheet and view refactoring, level changes and project setup. Every transaction should be released reliably when its work ends, including on failure, so that a failed operation does not leave the document mid-transaction.

In the parent view handler, four transactions are each built with a bare `new Transaction(doc)`: t1 creates the parent view, t2 creates each dependent view, t3 swaps the placed view, and t4 moves the label. Each one is started and then committed, but nothing disposes of it. If CreateView, the viewport swap or the label move throws, the Transaction object is only cleaned up whenever the garbage collector gets to it. Revit transactions are IDisposable, and disposing of one that was started but never finished rolls it back. The fix is to declare each one with a `using` declaration. I could have wrapped each block in a `using (...) { }` statement or added try/finally with RollBack, but a using declaration keeps the existing flat layout and still covers the failure path. The same pattern appears in the refactor helpers, the level-change handler and both project setup handlers, so I am applying it everywhere at once.

One thing to watch: with a using declaration, disposal runs at the end of the enclosing scope, not right after Commit. For t2 inside the per-child loop, that scope is probably the loop body, and for t3 and t4 it is the if block inside it, which is fine. A committed transaction disposes without effect. A test should force an exception after Start and check that the document has no open transaction and no partial changes afterwards.